When a track layer is reloaded for a new time interval, the parking, connection, navigation and power state lists keep the results from the first load. The views also keep their old indicators. After reloading, each of these should reflect the newly loaded interval, so that the displayed track data is not stale.

The parking states property computes its list lazily from _states and caches it in _parkingStates. The comment says it is never refreshed when _states is reloaded unless the field is reset. LoadInterval sets From and Till and reloads the data, but it never clears that cache. So after the first access, every later interval shows the parking entries from the first one. The connection, navigation and power caches probably follow the same lazy pattern, so they go stale in the same way.

Nulling all four fields in LoadInterval, right after From and Till are set, keeps the lazy design and costs nothing until the data is accessed again. Recomputing eagerly would do work for lists nobody reads. In the caller, each view's Indicators also need clearing before LoadInterval, or the indicators pile up from one reload to the next. A test should load two intervals with different states and check that the parking list and the other three lists match the second interval.